The ModeTwo property on the external I/O options view model can be read but not set, so choosing a mode for output line 2 in the UI never takes effect. Line 1's Mode already updates the model, enables or disables the custom pattern and mode controls, and fills the 16-step control line with the preset pattern, respecting whether the line is active LOW or HIGH. Line 2 should behave the same way, using its own active level, output selection and step checkboxes, so users can configure the second output just like the first.

Right now ModeTwo only has a getter that returns _modetwo. A binding that writes it has nowhere to go: the model's ModeTwo never changes, OutputControlLine2 keeps its old pattern, and the dependent flags (IsModeEnabled2, IsCustompatterntwoEnabled) stay stale. The comment I plan to put in says it should work as Mode does for line 1. So I'm writing a setter that mirrors that logic using ActiveTwo, line 2 and OutputTwo. I still need to check Mode's setter side by side to make sure the branches match.

The setter stores the value and pushes it to CurrentExternalIOOptionsModel.ModeTwo only when it differs. It then recomputes _isModeEnabled2: the output must be enabled, and the mode must not be DISABLED, EXT_TX_INDICATOR, ENCRYPTION_ENABLED or ENCRYPTION_RECEIVED. IsCustompatterntwoEnabled is true when the output is enabled, the mode is CUSTOM, and IsEVRSCapableEnabled is false. For the pattern, I describe each preset as a single 16-character LOW-form line and derive the HIGH form by swapping '_' and '-' through a temporary '+'. Pulse modes (8 sec, 1 sec, 3 sec) get fixed lines. CUSTOM, and also DISABLED when the second output is something other than DISABLED, EXTERNALMUTE, EXT_TX_INDICATOR or the encryption choices, resets to all '-'. I picked one table plus an inversion over writing separate LOW and HIGH literals for each branch because it rules out the two forms drifting apart. The step checkboxes in _publicAddresstwo are set from the LOW line, so a step is checked where the LOW line has '_'. That holds no matter which level is active.

There is one edge case. When DISABLED is paired with one of the excluded outputs, or the mode value is unrecognised, lowLine stays null. In that case neither the existing control line nor the checkboxes change. I'm relying on the comparison to _activetwo against LOW, so any value other than LOW counts as HIGH. Afterwards I raise change notifications for ModeTwo, IsExternalMute2, IsOutputTwoEnabled, IsModeEnabled2, IsActivetwoEnabled, and the three Output properties, because their enablement depends on this mode.

Tests should cover the following. Setting each pulse mode with ActiveTwo LOW should give the exact literal in OutputControlLine2 and the matching checkbox array. Switching to HIGH should give the inverted string with the same checkboxes. CUSTOM should give all '-' and enable the custom pattern unless EVRS is enabled. DISABLED with output two set to EXTERNALMUTE should leave the line untouched. Setting the same value twice should not write to the model again.